The V12 JSON export of approach data no longer writes proper values for the lane change distances, the HCM 2010 bay segment lengths and the HCM 6th bay segment lengths. Their array elements are now wrapper objects and not plain numbers. The export should again emit the stored numeric value for each entry, matching the lane group fields, so that the JSON output stays usable and comparable.

The approach serializer fills three JArrays by walking mLaneChangeDists over SIM_ChangeLaneDistanceType, and mHCM2010BaySegmentLength and mHCM6thBaySegmentLength over SIM_StorageType. It passes each array element straight to children.Add. The element types have probably become a wrapper that carries the value together with a flag in an mDataAndFlag member, the same shape the lane group fields like FSatFlowRateProt, FTC and FPercShared now have. Handing such an object to JArray.Add gives Newtonsoft no primitive to store. Depending on the type, that either fails or yields something other than the number we used to write.

The fix is to add the element's mDataAndFlag, the same as the lane group serializer does. That keeps the output format the same for every exported field. I could instead add an implicit conversion on the wrapper type. That would hide the change of type in other places and could break other call sites, so the explicit member access is the better choice. The loop bounds and the key names stay the same. I should check that mDataAndFlag is the raw field JSON consumers expect, and look for other serializers in this folder that still add these wrapper types directly. A test should serialize an approach with known distances and bay lengths and assert that each array holds the expected primitive values in index order.